The UI tests never exercise several everyday File, Edit and Help commands. Nothing checks that device settings survive Save, Save As and Open, that the CSV export writes the settings and reports success, or that Help shows the running version. Nothing checks that a program can be copied and pasted between rows, or that a project saved under a new name reopens with that program. Checking whether a paste is possible can also fail when the clipboard holds no data object at all. These flows should be covered end to end and should not crash.

The test helpers were built for save-only flows. `AnswerFileDialog` finds the visible common dialog and then looks for a button whose text is exactly "Save", so any Open dialog is left waiting. `AnswerMessage` and `AnswerAsUser` click through confirmations but return nothing. A test therefore cannot tell which message the program showed, whether it was the CSV success text or the About text with the version.

I'll extend these helpers rather than write new ones. `AnswerFileDialog` will accept a button labelled "Save" or "Open". Both answering helpers will return a list, and each answered confirmation adds its `lblMessage` text to that list. The lambda fills the list while the test keeps running, so the test can read it with `answered.Last()` after each action. This keeps the existing callers working, because they can simply ignore the return value. A separate inspection helper would have to race the same timer to see the dialog before it closes.

There is one catch in `AnswerAsUser`. It polls every 200 ms and clicks OK through `BeginInvoke`. If the dialog is still open on the next tick, it would be clicked and recorded a second time. I'll mark a handled `ConfirmDialog` by setting its `Tag` and skip any dialog whose `Tag` is already set. This probably relies on nothing else in the program using `Tag` on that dialog, which still needs a look.

The copy/paste flow exposes a real fault. `ProgramForm` calls `dataObj.GetData(...)` and the editor in `EV700Manager.UI` calls `Clipboard.GetDataObject().GetData(...)` directly. When the clipboard has no data object, probably in a fresh or headless session, that call throws before the `is EvPrg` check can answer false. I'll use null-conditional access in the `ProgramForm` check, in `CanPaste` and in `Paste`. A null data object then means there is nothing to paste.

The first test covers device settings. It creates a settings file through the first item under File > New and changes the IP address in `NetworkSetting`. It saves with the fourth File item, changes the address again, then uses Save As (the fifth item) to write to a second folder. The test asserts that the second file contains "C0A80E16", the hex form of 192.168.14.22. It then opens the first file and expects 192.168.14.21 back in the text box. It exports CSV to `settingFileCSVDefaultFileName` and checks that the last confirmation equals `Resource.MSG_00142` and that the file contains the address. Last, it takes the first Help item and checks the message for "Version " plus `Application.ProductVersion`.

The second test covers programs. It creates a project, names row 0 "Morning", registers it, and asserts that Copy is enabled before clicking it. It then selects row 1 and expects an empty name. It asserts that Paste is enabled, pastes, and expects "Morning" in the name box before registering again. It saves the project as a copy, then creates a new project whose row 1 is empty. Reopening the copy must show "Morning" in row 1, cell 2. The menu indices are fragile, so the assertions need to stay specific enough to fail loudly if the menu order changes.